In the scene set-ups built in code, many buttons are placeholders that do nothing when clicked. In the real scenes, their UIButtonMessage and hover hooks call the scripts' methods by name. Two cases: the award widgets in the hall never reach their "Goto_Award" handler, and the bdx table's buttons are inert. Clicking should do what the real scene does, so that the flows behind these buttons can be exercised in play and in tests.

Right now the by-name click and hover wiring lives in a private MjButton helper that belongs to the mahjong scene builder. The hall and bdx builders either borrow it, as HallMsgBox does for btn_Query, btnQuery_Center and btn_Cancel, or they fall back to the bare SceneKit.Button, which gives them a collider and nothing else. I also need to hook nodes that are already there, such as each UIAwardWidget object, which is created with K.Node and a BoxCollider, and which should call "Goto_Award" on its widget. MjButton can't do that, because it always builds a fresh child.

So I'm moving the wiring into SceneKit as a public Wire(gameObject, target, click, hoverIn, hoverOut). I'm also adding a Button overload that creates the child and then wires it. The hall code will call K.Button for the message box and K.Wire for the award widgets, and the MjButton callers will switch over. Wire should use += instead of =, so that one object can carry more than one hook without the later one replacing the earlier. A test should click an award widget and check that Goto_Award runs. It should also click btn_Query and btn_Cancel and check that OnClickQuery and OnClickCancel run.